The runner's track sits around x = 0, with lanes at x −3, 0 and 3. The game's own lane count for objects, DestructibleObject.GetActualLane, uses integer division that rounds toward zero for negative x. This makes the band around the centre lane wider than the outer ones, so objects near x 0 can be counted in the wrong lane.

Wanted: the whole track sits at positive x, with lane 0 at x 3, lane 1 at 6 and lane 2 at 9. The runner, the generated modules, the respawn point, Rustbucket and the tests should all agree on where each lane is.

The generated track module is built around x = 0. The floor box is centred at x 0 and is 9 wide. The blocking walls sit at −6.2 and 6.2. Coins go at lane * 3. The barrier, the drone and the chest are placed from lane * 3 as well. The tutorial and level-finished triggers sit at x 0. The respawn point is a bare child at the module's origin. The runner's PlayerControllerData is left at its defaults, so its lanes are −3, 0 and 3.

GetActualLane rounds x, divides by 3 as integers, floors the result and adds 1. Because the integer division truncates toward zero, rounded x from −2 to 2 all give 0. That is five units for the centre lane against three for each side band. So the lane an object reports around x 0 does not line up evenly with where the runner's lanes are. Anything that compares the runner's lane with an object's lane probably suffers from this.

I could rewrite the formula to cope with negative x. Instead I move the track into positive x, for two reasons. First, the player data already takes an initial x offset and a track width. Second, for non-negative x, truncation and floor agree. With InitialXOffset 6 and TrackWidth 3, the runner's lanes become 3, 6 and 9. GetActualLane then only needs to subtract 1 instead of adding 1, so 3 maps to 0, 6 to 1 and 9 to 2. Its comment should describe the new mapping.

In the module builder, every x gets shifted by 6 and the lane arithmetic stays the same. The floor centre moves to 6 and the walls to 6 ∓ 6.2. That keeps them just beyond 3 units from the outer lane centres, which still fits what PlayerController.CanChangeLane looks for. The barrier and coin lanes keep their offsets around 6. The drone keeps taking the remaining lane through 6 − (lane + barrier) * 3.

The respawn point is easy to miss. It has no explicit position now, so it has to be given local x 6. Otherwise a respawned runner would come back at x 0, outside any lane. The tutorial and finish triggers also move to x 6. Outside this file, Rustbucket's root has to move to x 6 too.

The tests need to pin down the new geometry. The lane-change test should see lane 0 at x 3, lane 1 at x 6 and lane 2 at x 9. Every object the tests place by hand has to shift by 6: coins, barriers, chests and the generic trigger helper go to x 6. Drones that used to sit at −3 go to 3. With those positions, moving left should still hit the drone in the left lane and be counted as a kill. Barriers in the centre lane should still cost the alien and then Ben a hit point. The coin runs should still reach their counts.